Some canvas drawing code only needs a bitmap, its tile offset and the source rectangle. Today the only bitmap callback also demands a drawing context, a draw offset and a generic `in` context. I want a plain callback for those cases, while context-passing callers keep working unchanged.

Today this file declares `DrawCanvasBitmapCallback<TContext>`. It takes an `IDrawingContext`, the `IDeviceBitmap`, a tile offset, a draw offset, the source `RectFloat` and an `in TContext`, so large structs are passed by readonly reference. Callers that carry no context still have to supply a type argument and ignore half the parameters. I'll keep the generic delegate, moved unchanged into its own file, and make this file declare a non-generic `DrawCanvasBitmapCallback(bitmap, tileOffset, srcRect)`. C# allows the two because they differ in arity. I'm using a block-scoped namespace, an explicit `#nullable enable`, and a fully qualified `PaintDotNet.Direct2D1.IDeviceBitmap` instead of a using directive.

A bare `DrawCanvasBitmapCallback` now binds to the three-parameter form, so existing generic users must name the type argument explicitly. Delegate types don't infer one. Each call site still needs a look. A test should show that both delegates compile side by side and that a three-argument method converts to the simple one.